The device now reports two calibration conditions, calibration required and calibration overdue, but the notification control still only knows the older calibration nag/due types. It should keep these notifications for the user and send them to the calibration page, as it did before.

Today the control lists BumpDue, CalNag, CalDue, the licence, battery, pump and firmware types as ones it cannot process itself. For these it gives a false result, so RunWorkerCompleted keeps the message. When one is activated, the calibration pair raises GoToCalibrationPage if a handler is attached. The device enum now has CalibrationRequired at 025 and CalibrationOverdue at 026, and MAX_VALUE moves to 027. The notification types the control compares against probably move to these names as well. Once CalNag and CalDue no longer exist, the control either fails to build or stops recognising calibration notifications.

I am replacing the old names with the new ones in both places rather than keeping both sets. The old values would otherwise be dead branches. The routing itself stays the same, including the null check on GoToCalibrationPage. Any code that sizes a table or loops by MAX_VALUE, or still refers to CalNag or CalDue, needs a look. A test should show three things. Each new calibration type is kept and not processed in place. Activating it raises GoToCalibrationPage. With no handler attached, activating it does nothing.